The rename command in the project tree stops compiling after the shared library's process and program APIs change. The process type enum no longer has a System member; system processes are now PROCESS_SYS. The halt call no longer takes a parameter named halt. The item-name dialog now takes the program storage by reference. The rename handler needs to build against these APIs again and behave as before: find system processes, halt running programs before asking for a name, and rename the item once the user confirms.

The handler checks for system processes with ProcessEntry.ProcessType.System. Before asking for a new name it calls lconn.HaltRunningPrograms(halt: true), so programs stay halted even if the name dialog is cancelled. It then calls _mw.SelectItemNameUI, passing the storage straight from lpiri.Storage, or from lprogram.Parent?.Storage for a sub-program. Other code using the process enum now compares against PROCESS_SYS, so I change IsSystemProcess the same way. The halt method's boolean parameter now appears to be named motionstop. I rename the named argument and keep true, so the halt-before-dialog behaviour is meant to stay as it is. I still need to confirm that motionstop means the same thing as the old halt flag.

SelectItemNameUI now wants ref ProgramStorage_t?. A property or a null-conditional expression cannot be passed by ref, so in both branches I copy the storage into a local lstorage first and pass that. The sub-program branch can produce a null storage when Parent is null, so the local must be nullable. I do not write the value the dialog returns back to the item. The rename only changes the name, so dropping any storage change made in the dialog is fine here. If the dialog later lets users change storage, that would need another look.

No other code in this handler should change. Tests should check that a PROCESS_SYS entry is counted as a system process. They should also check that programs are still halted when the name dialog is cancelled, and that renaming a sub-program whose parent storage is null still opens the dialog and renames.